The shadow controller's Update and FixedUpdate use throwaway temporaries that add nothing, such as a float holding yValue and a float holding the summed opacity. This makes simple logic harder to read. Tidy them up so the shadow's position and fade behave exactly as they do now.

Right now Update copies yValue into a float, copies transform.position into a Vector3, sets the vector's y from the float and writes it back. The float is redundant. I can keep one Vector3 copy and assign yValue to its y directly. The copy itself has to stay, because transform.position hands back a value and I can't change its y in place. In FixedUpdate, currentOpacity is worked out from the target's height above yValue, then opacityOffset is added into tempOp before that goes into the colour's alpha. I'll put the sum straight into tempColor.a. The material colour still has to go through a temporary Color for the same value-copy reason.

Nothing in the behaviour changes. The alpha is still currentOpacity plus opacityOffset. It isn't clamped, so a target more than 0.5 above the plane still gives a negative value, same as before. currentOpacity keeps its value without the offset, so anything else that reads it sees no difference. The same cleanup fits the vector temporaries in addForceOnTouch. A test should check that the shadow's y equals yValue after Update and that the alpha equals opacity minus twice the height, plus the offset.